In the rocket soldier's AI script, the private field that holds the launched rocket has a misspelled, unclear name, prefebRL. It reads like a misspelling of "prefab", but it actually holds the clone that gets fired, not a prefab. Anyone reading the firing logic can easily confuse it with the template object it is cloned from. I'd like the field renamed so that its name says it is the rocket that was fired. Firing behaviour, physics, sound and cleanup must stay exactly as they are.

Today the firing block takes component.gameObject as rocketObject and scales it to 0.50, 0.40, 0.30. It then instantiates a copy at rocketPostion's position and rotation and stores that copy in prefebRL. If the copy has a rigidbody, the code sets isRocketFire, adds a force through transform.TransformDirection, and plays sound when the SoundOn preference is exactly "True". Otherwise it destroys the copy. So prefebRL is always the live clone, never a prefab. The name suggests the opposite, which matters because rocketObject, the real template, sits right next to it.

I'll rename the field to firedRocket, since that describes what it holds. I considered renaming rocketObject too, or folding the clone into a local variable. The clone seems to be used only inside this block, so a local would probably work. Even so, I'm keeping it a field so the scope of the change stays purely a rename. Another part of the script could still read it, and I need to check that. The field is private, so nothing outside the class can reference it. Every use inside the class has to change with it: the Instantiate assignment, the rigidbody check, the AddForce call and the Destroy call in the else branch.

Behaviour must not change. The force vector stays -10, 1000, 5000, and the sound condition and destroy path stay as they are. A test, or a quick play check, should confirm that a rocket still spawns at rocketPostion and is launched with that force. It should also confirm that a clone without a rigidbody is still destroyed.